The peer connection state values in NetworkBase.PeerState (idr, ids, idt) and the session status values in NetworkSession (kis, kip, ve, kiq, and so on) have meaningless names. Code and tests that check them are hard to read. Give them descriptive names so checks read clearly, with behaviour unchanged.

Right now MapConnectionState in NetworkServer maps a peer's ConnectionState to PeerState. A null peer, irl, irm and any unknown value all return idr. irj returns ids, and irk returns idt. Reading this, I have to remember that idr means no connection, ids means connecting and idt means connected. NetworkSession's EStatus and its static kio field have the same problem, and the summary comment only helps by listing the codes. I'm renaming the PeerState members to None, Connecting and Connected, keeping their order so the underlying values stay the same. The mapping logic stays exactly as it is, and only the returned names change.

The same pass renames EStatus to RefreshFailed through ConnectionLost, keeping each numeric value, and renames kio to Status. The EStatus comment gets rewritten in plain words. The NetworkTests need updating as well: RefusedWithKey, Status() and the Until/Assert checks. Tests should still show that a refused key ends in None and that the Running, ConnectionLost and Closed transitions happen. ConnectionState's own irj/irk names are out of scope here.